In the handler that reacts to a list item's Item changing, the local variable shares its name with the control's own `owner` field, so the code reads as `owner.owner.Children`, which is confusing to follow. The naming should be clearer, with no change in behaviour.

Right now `OnItemPropertyChanged` casts the bindable to a `ListItem` and names it `owner`. It returns if the cast yields null, and also returns once the control's `owner` container already has children. Otherwise it adds a `PictureItem` when `PhotoFilename` is non-empty, or a `VoiceItem` when it is null or empty. The double `owner.owner` makes it hard to tell the control apart from the container it fills. I'll rename the local to `control`. Renaming the field instead would be more invasive, because it is probably referenced elsewhere in the class and possibly from markup.

This is purely a rename. The null check, the rule that only the first non-null item is shown (as the existing comment describes), and the picture-versus-voice choice all stay exactly as they are. No test needs to change. The existing cases still need to hold: a non-ListItem bindable is ignored, later Item changes are ignored once a child exists, and an empty filename yields a voice entry.